The touch cover's code no longer builds against TutorialMenuManager. It still reads the old state field and the old deck-tutorial panel field, and both have been renamed. The cover should keep picking the correct tutorial panel's remove flag for each state, so the project compiles and tutorial input blocking keeps working.

TouchCover decides whether to drop its input-blocking cover by switching on the tutorial manager's current state. For each tutorial state it reads `m_isRemove` from that state's panel component, and FREE_GAME never removes the cover. The switch still reads `m_sceneState`, and the DECK_SETTING branch still reads `m_tutorialDeck`. Other callers (CardDeckTouch, DeckTable, StateManager, MenuBottomUI) are being moved to `m_state` and `m_tutorialDeckSetting`. So the stale names here probably break the build, or they read a field that nothing updates any more.

The fix is a rename only. The switch reads `m_state`, and the deck branch takes `TutorialDeck` from `m_tutorialDeckSetting`. The MENU, CARD and MESSAGE branches and the logic stay as they are. I won't add any alias properties for the old names, because every caller is being migrated together. I should still grep for any leftover `m_sceneState` or `m_tutorialDeck` uses in files I haven't opened. A test should check that each state returns the matching panel's `m_isRemove`, and that FREE_GAME leaves the cover in place.